The index editing dialog no longer builds. The attribute grid and the project object it works with have been reworked, and their member names changed. The dialog still calls the old names for adding a column, reading a cell's text, clearing rows, counting rows, showing the row header and flagging the project as modified. The model types are also now reached differently. The dialog should compile again and behave exactly as before. That means the same attribute picker column, the same key-attribute collection, the same register and delete button rules, and the project still marked as changed after an edit.

This dialog edits one index of an entity. It builds a single combo-box column, "attr" headed 属性, 200 wide and editable, whose choices are the entity's attribute ids. It loads the index's key attributes into rows. On save it reads each row's attribute id and skips blanks and ids that match no attribute, keeping repeats only once. The register button is enabled only while the grid has rows, and template indexes cannot be deleted. All of that logic is fine. The problem is that the dialog talks to the grid and the project through names that no longer exist.

The grid now sits on a new base class, and its calls are AddColumn, GetString on a row, ClearRows, RowItems for the row collection, and RowHeaderVisible instead of ShowRowHeader. The new navigation editor already uses AddColumn and ClearRows in this form, which confirms the shape. On the project side, SetDirty becomes MarkDirty. The model types are reached as Model.DataTypes, so Model now looks like a type inside the TalroRix.Contexer namespace rather than a namespace of its own. A plain using of Model therefore no longer resolves. I could qualify every DataTypes reference the way the navigation editor does. A static using of TalroRix.Contexer.Model keeps the existing unqualified DataTypes.String and the Entity references working with less churn, so I'll take that route.

I want this to be a pure rename. The AddColumn arguments stay the same: key, header, type, control kind, width and editable flag. The row-count checks keep the same "greater than zero" condition in both LoadIndex and the RowDeleting handler, now read through RowItems.Count. The designer setup changes only the row header property name, and the value stays true. GetString has to give back an empty string or null for a blank cell, the same as the old text getter did, so that the IsNullOrEmpty skip still works. I still need to check how the new grid's row reader treats blank combo cells. Other callers of the old grid and project names probably need the same treatment, and the build will show where.

A test should open the dialog for a new index and for an existing one, and check that the attribute column lists the entity's attribute ids. It should check that the register button follows whether rows exist, both on load and after a delete. It should confirm that saving drops blank and unknown ids and de-duplicates repeated ones. It should check that the project reports changes after a save, and that a template index keeps the delete button disabled.